The automatic update store takes its database settings through the primary constructor, then copies them into a private field with an unclear name, `afzx`. Every connection string and command timeout in the class is read through that field. Anyone reading the lease, policy save, mail queue, retry and manual request paths has to work out what the name means. We want the class to refer to its settings by a plain name, with the redundant second copy gone. This is part of a wider naming cleanup across the web services. Behaviour must not change at all.

Today `AutomaticUpdateStore` declares a primary constructor parameter `settings` of type `ErpDatabaseSettings`. It immediately assigns that parameter to a private readonly field called `afzx`, declared on the same line as the shared `Json` options. From then on the parameter is never touched. Every method that needs a setting goes through `afzx` instead: `Lease`, `Read`, `Save`, `Queue`, `Retry`, `RequestManual` and `CancelManual` all call `afzx.SystemConnectionString` or `afzx.CommandTimeoutSeconds`. The name says nothing about what it holds, and it sits next to a parameter that already has a good name.

The simplest fix is to drop the field and use `settings` directly everywhere. With a primary constructor the compiler keeps the parameter available to all members, so a separate field adds nothing. I could keep a field and just rename it, say to `_settings`. That would still leave two names for the same object, one of them unused after construction. Using the parameter matches how the class already declares its dependency, and it removes a line instead of adding one. The nearby cleanups do the same kind of thing. `WebPreferencesStore` renames its `dal` field to `menu` to match its constructor parameter, and the cheque workspace service spells out `su` and `sc` as `userRow` and `company`.

This is purely mechanical, so the main risk is a missed reference. The field is private, so it can only be used inside this class. I'll rebuild and confirm nothing else in the project names `afzx`. One subtlety is that the parameter is now captured by the methods rather than only used in a field initializer. That is exactly the situation the compiler is happy with, and it avoids the warning that comes from using a captured parameter to initialize a field as well. The parameter is never reassigned anywhere in the class, so reading it gives the same value the field did.

I'm deliberately not touching anything else. The SQL text, transaction isolation levels, lock hints and `sp_getapplock` call stay as they are. So do the Turkish user-facing messages, the `ErpBusinessLog.Write` arguments and the mail recipient logic. Several calls pass a literal `30` as the timeout rather than `settings.CommandTimeoutSeconds`: `Lease`, `AssertLease`, the run insert in `RequestManual`, and the select and update in `CancelManual`. Those are separate questions from naming, and I'll leave them as they are in this pass so that the change reads as a rename only.

What else needs changing is limited to this file. Since the constructor signature is unchanged, dependency injection and any tests that construct the store with an `ErpDatabaseSettings` instance keep working without edits. If any test reflects on private fields, which is probably unlikely, it would need a look. Otherwise callers cannot observe the difference.

For tests, the point is that behaviour is identical. The existing coverage of the store should still pass untouched. In particular that means `Save` rejecting a stale `Version` with 409, `Retry` refusing a non-Failed run unless it is a mail retry, `Lease` returning null when the lock is not granted, and `Queue` deduplicating recipients ignoring case. If there is a test that builds the store against a configured settings object and checks that connections use `SystemConnectionString` and commands use `CommandTimeoutSeconds`, it is the one that matters most. It should keep passing now that those values come from the parameter.